In the SIMPLS PLS2 algorithm, the Gram-Schmidt step that makes the current v and u vectors orthogonal to earlier components does not seem to reach the stored matrices. As a result, the fitted loadings and scores come out wrong. The orthogonalized values need to end up where the rest of the algorithm reads them.

Inside the loop, v_h has the projection of p_h onto the earlier columns of V_ subtracted, and u_h has its projection onto the earlier score columns of T_ subtracted. Both use the compound operator -=. With these vector types that probably creates a new vector and rebinds the local variable, and does not write into the existing storage. v_h and u_h are most likely column views into the algorithm's matrices, so the matrix columns keep the values from before orthogonalization. Later code that reads those columns, rather than the locals, then works with non-orthogonal vectors.

My fix is to assign element-wise through the range indexer, as in v_h[A] = v_h - ..., and the same for u_h. That keeps the view and writes the result into the shared storage. The right-hand side is evaluated fully into a temporary first, so reading v_h while writing it causes no aliasing problem. A has to span the whole vector, and I should confirm that. The following Normalize(v_h) then normalizes the stored column in place. A test should check that the columns of V_ are orthonormal after fitting, and that each u column is orthogonal to the earlier t score columns.